In the clinic scene, using a tool again counts it toward completion a second time, and it awards its stars on every use. The tool-count progress and the win check should count each tool only once, and each tool should award its stars only the first time it is used. Without this, repeated use inflates progress and stars. With stars now accumulating toward the scene's gift, that can finish the scene too early.

Right now the handler that starts a tool's animation increments itemCompleteCount unconditionally, before the animation plays, so that the win check further down already counts this tool. PlayAniFinish sets ItemCompleteState[itemid] to true, runs the group-of-four checks, and then always dispatches GenerateStarSingal with GameGenerateItemCount and GameGenerateItemValue for that tool. A tool dragged twice therefore adds to the count twice and gives its stars twice. The base scene manager now adds up star values and generates the gift once the total reaches 100, so those repeat stars would push the scene to its gift before all the tools have really been used.

ItemCompleteState already records which tools are done, so I'm keying both spots off it rather than adding a new set. In the start handler, I only increment the count when the tool's state is still false. The state is written only in PlayAniFinish, and isPlaying blocks a second start while an animation runs, so that check is reliable. In PlayAniFinish I capture a firstUse flag before setting the state to true, and dispatch stars only on first use. The state-based group checks and the injector/ice bag fades still run on every use, as before. A test should use one tool twice and check that the count rises once and that GenerateStarSingal fires once.